Cancelling a text search in the document viewer can hang the calling thread indefinitely. This happens when a search is cancelled right after it starts, when cancellation is requested from code running on the search's own background task, and sometimes in optimized builds even when the search does finish. Cancelling, and clearing results when the document has no pages, must always return promptly. Afterwards no search may still be touching the found-position state, and the cleared result must be written consistently with how background searches read it.

CancelAsync takes the lock, calls Cancel on the current _activity, then busy-waits with an empty loop until _activity becomes null. The only thing that clears it is the running task reaching OnFindActionCompleted. I see three ways that wait never ends. First, each find task is built with activity.CancellationToken. If the token is cancelled before the scheduler runs the task, the task moves straight to Canceled, its body never runs, and _activity is never cleared. Second, the loop reads a plain field with nothing inside it, so the JIT may hoist the read and spin on a stale value. Third, if CancelAsync is reached from inside the search task itself, for example through a handler raised on that thread, the task is waiting for itself to finish.

My fix is to stop passing the token to the Task constructor. The body always runs and can observe cancellation itself, so it always reaches completion and clears _activity. That is probably how the body already checks for cancellation, but I still need to confirm it. I copy _activity to a local while holding the lock. If it is null, or if Task.CurrentId equals activity.Task.Id, I return immediately. Otherwise I spin on Volatile.Read(ref _activity) with a SpinWait, which forces a fresh read each time and backs off instead of burning a core. A blocking wait on the task itself would not help, because the contract depends on _activity being cleared, not just on the task ending.

In the empty-document path, _foundRange is reset through Interlocked.Exchange. I am switching that to a lock on _foundRangeSync so it follows the same discipline as the readers. I still need to check that this object exists and that every reader of _foundRange takes it.

Tests should cover three cases: cancelling immediately after starting a search returns, cancelling from a handler on the search thread returns, and a release build does not hang.